Editing an event-centre category does not line up with the rest of the category handlers. The update command takes its category ID as an integer, but categories are keyed by GUID, as the delete command already is. It also still uses the older names for the category set on the database context and for the shared save-failure message. The update should accept the same GUID a client gets back when creating or listing categories, and it should build against the current context and shared messages.

Right now UpdateEventCenterTypeCommand declares TypeId as an int. It passes that to FindAsync on dbContext.Types for the not-found guard, compares it against Id in the name-clash check, and passes it to FindAsync again to load the entity. Category IDs elsewhere are Guids. DeleteEventCenterTypeCommand.Id is a Guid, and the create handler matches request IDs against the category key. So a client cannot send the ID it actually holds, and FindAsync with an int against a Guid key probably fails. The fix is to make TypeId a Guid. I am not adding a separate conversion or lookup. Other handlers are moving from Types to EventCentreTypes and from ErrorMessage to the new ErrorMessages class in Lanvolio.Utility.DTO.Results, so this handler has to follow or it will not build. I'm keeping the logic otherwise as it is. The second FindAsync is answered from the tracked entity, and the Id != TypeId condition still lets a category keep its own name. Any controller or client that binds TypeId still needs a look for the type change.

Tests should pin down several cases. A valid Guid updates Name and Description and returns the ID. An unknown Guid raises NotFoundException. Renaming to another category's name trips the NoContent guard. Resubmitting the current name succeeds. A null Description clears the stored value. A zero result from SaveChangesAsync returns the save-failure message.